Three failure paths in the desktop app have no tests that drive them through the real menus. Opening a file that is not a master project should report the import error and leave no project open. Starting a blank master project when the normal template file is missing from the program folder should still give sensible built-in defaults. Pressing OK on report setup with no trade chosen should be refused with a message, and cancelling should add no project. We want these behaviours pinned by UI-level tests so a regression shows up before users hit it.

The existing UI tests open the main window with ProgramSupport.OpenMainWindow, click menu items through ProgramSupport.ClickMenu, and answer dialogs and message boxes through ProgramSupport.Answering, which returns the message texts that were shown. Each test closes the shell in a finally block with CloseAndDispose. These tests cover the normal flows, but not the places where the app has to refuse input or fall back. So the need is coverage, not a fix, and I can build the new tests on the same helpers.

For the bad file, I write plain text to a path from NewPath with a .qmp extension and answer the open dialog with FileDialogAnswer. I then check three things. First, the messages include "Error importing data" and "Unexpected file format". Second, BriveroState.Instance.MasterProject stays null. Third, the shell has no MDI children. Checking the null state matters as much as checking the message, because a half-loaded master project would be the real damage. I am assuming MasterProject starts null in a fresh test; that needs a look if state carries over between tests.

For the missing template, I call ProgramSupport.PrepareProgramFolder. Then I read MasterNormal.qmt from Application.StartupPath into memory and delete it. In the finally block I write the bytes back, so later tests still find the template. The assertions are the built-in blank values: the description "New Master Project", a state region "New South Wales", a non-empty rate list, and a ViewMasterProject window open. I have assumed these values are the app's defaults from how blank creation probably works. I should confirm them against the creation code before relying on them.

The report-setup case is the tricky one. OK shows a message box from inside the form's handler. If I click OK synchronously within the answer callback, that box would probably not be answered, because the answering loop is still busy in the callback. So on the first sight of ReportSetup1 I post the OK click with BeginInvoke and return false. That way the "Please select at least one Trade" box appears after the callback returns and gets answered as usual. On later passes I wait while any other visible modal form is open, then click Cancel. I match the form by type name, since I only need its identity.

After Cancel, the test asserts that the warning text was shown, that the master project's Projects collection is empty, and that no ViewProject child exists. That pins both halves of the behaviour: the refusal, and the fact that cancelling leaves nothing behind.